Category kinds are passed around as bare numbers: 1 means the recipe tree and 2 means the buffet tree. A reader has to know the convention to understand calls like GetAll(1). Variable names are also unclear in places, such as usb, backend2 and category1. Make these call sites read clearly without changing what the program loads, saves or shows.

At startup the loader builds a UserSettingsBackend named usb. It reads all settings, fills in a default DatabasePath under DATA_PATH when none is set and saves it back. It then fetches the recipe and buffet category lists with categoryBackend.GetAll(1) and GetAll(2). The comment above those calls exists only to explain what 1 and 2 mean. The same literals show up when a buffet category is created with new Category("Neu", 2) and in the backend's count query, which branches on category.Type.Equals(1) or (2). So I give the two kinds names on Category, Category.Recipe and Category.Buffet, and use them at every site. I prefer that to a comment at each call, because the literals then cannot drift apart between files. Those names must hold the same values as before, 1 and 2, since stored Type values and the GetAll argument still depend on them. I also rename usb to userSettingsBackend.

The other files in this cleanup get similar renames: backend2 becomes categoryBackend, and shadowing loop names like category1 become selectedCategory and category. I drop locals that are never used, such as the BuffetCalculationBackend in the delete handler. I still need to look for any other GetAll or Type call with a bare literal. A test should confirm that GetAll(Category.Recipe) and GetAll(Category.Buffet) return the same lists as 1 and 2 did, and that category counts do not change.